Duplicating recipes has its own add and undo logic that largely copies what the command for adding recipes already does: put the recipes into the data, raise the data-changed notification with their keys, call back with the new keys, and take them out again on undo. The two paths can drift apart, so a fix to one is easily missed in the other. Duplicating should behave exactly like adding the copies, including undo and redo. Redo should bring back the same copies, named "Kopie von …", and the undo history should still show the duplicate action under its own tag.

Right now DuplicateRecipe derives straight from KochbuchCommand. On its first Execute it looks up each key in recipeKeys, skipping any that FindRezeptByKey does not find. It builds a copy with Uid set to 0, Modified set to True and a translated "KopieVon" name, and stores the copies in a private list. Every Execute then calls data.AddRecipe for each copy, raises OnDataChanged with their keys and invokes onDuplicated. Its Undo removes the keys from data.Rezepte and raises OnDataChanged. This is a hand-written version of what AddRezepte does with its own list and its onAdded callback.

I want DuplicateRecipe to inherit from AddRezepte and drop its own add and undo code. The catch is that the copies can only be made once KochbuchData is available, which happens in Execute, not in the constructor. So I pass Nothing as the list to the base constructor and fill the list lazily before calling MyBase.Execute. That means the base field can no longer be Private ReadOnly and has to become Protected and writable. I also considered wrapping an inner AddRezepte and forwarding Execute and Undo to it. It would keep the field private, but it adds a second object for no real gain. The Tag override stays as "RezeptDuplizieren".

There are things I still need to check. The AddRezepte constructor must accept a Nothing list without touching it. Its Execute and Undo should read the field only at call time. Its handling of keys on a re-add has to work, because redo adds the same copy objects again. An empty result, when every original is missing, should go through the base code harmlessly. Tests should cover duplicate, then undo, then redo: the same copy instances come back, the callback gets the new keys each time, and undo removes exactly the copies.